The file logger's size-based archiving is unreliable. When a writer is kept open, the file often isn't archived even after it grows past the maximum size. After an archive, later size checks look at the wrong file. When the file path is static, logs are never archived at all. Archiving should work the same in every mode, so that log files stay bounded and rotate as configured.

In the kept-open path, the code flushes the streamWriter and then compares this.file.Length against _maximumFileSize. The comment already warns that FileInfo may cache the length from an earlier read, but nothing refreshes it, so the check can use a stale, smaller value. I'll call Refresh before reading Length. After the archive step moves the file, this.file still points at an object created for the old file, while the new writer opens at _filePath. I'll replace it with a fresh FileInfo for _filePath so later checks measure the file actually being written. Also, closing the writer leaves the field set. I'll null it after Close so a closed writer isn't treated as live, though the callers that depend on that still need a check.

The static path opens and closes a writer per batch and skips archiving. I'll call ArchiveFile(_filePath) after writer.Close when _isArchivingEnabled is set. This reuses the existing routine instead of duplicating the size logic. I still need to confirm that ArchiveFile does its own size check. Tests should cover three things: rotation once the file crosses the limit without a recreated FileInfo, correct size tracking after a rotation, and static-path archiving.